The connection's receive method takes a `ref` buffer even though callers never pass it a meaningful value. Each call site has to pre-initialise a throwaway variable with `default!` or `null`. The signature should say plainly that the method only writes the buffer, so callers stop faking an input.

In this probe, `PollMessages` declares `byte[] raw = default!` only so it can pass `ref raw` to `pair.Item2.TryReceive`. The loop reads `raw` only after a successful receive, and the initial value is never looked at. So the parameter is really an output. `ref` forces every caller to invent a placeholder, and it suggests the method might read what it is given. The receive method probably needs to become `out` in its own declaration and in any implementations, which I still need to check. Every caller has to switch at the same time, because `ref` and `out` are not interchangeable at call sites. `ClientSession` and `PortalPrompt` are two such callers.

Keeping `ref` would compile, but it would leave a misleading contract in place. Returning a nullable array instead of a bool would also work, but that would change every loop shape for little gain. With `out`, the compiler makes the implementation assign the buffer on every path, including when nothing is queued. I need to confirm what those implementations hand back in the false case. Apart from that, behaviour stays the same: the loop still drains the queue and still drops anything that is not a character `ClientRequest`. A test should pin that down.